When several facility symbols are selected and their subscript items are edited in the subscript panel, the panel already shows the current values, but nothing writes the edited values back to the entities. Changes to the text, font, size, margins, background, alignment or billboard setting are lost. I want applying the panel to update every picked subscript item on every selected facility. Any field the panel shows as undecided, because the selection holds mixed values (text, size, standard scale), should stay as each entity has it. The size must round-trip with what the panel displayed.

The command already has an EditStart path. It reads the picked subscript items, named by their index strings in selectTrackerNames, from each selected FacilityEntity into this.panel and this.formatPanel. It shows the size as the stored size times the item's standard scale, in view units. Nothing does the reverse, so edits never reach the entities. I need a method that walks cmdSelectEntity, skips anything that is not a FacilityEntity, and for each picked index writes the panel state through the existing set_SymbolSubScript* accessors. The caller flushes the updates, so this method only sets properties.

I write this as one method that mirrors EditStart. Hooking each panel change to the entities would spread entity mutation across event handlers and make the undecided handling harder. The undecided flags on the panels (UndecidedSubScriptText, UndecidedTextSize, UndecidedStandardScale) are what keep mixed selections intact. When a flag is set I leave that value alone on every entity. The standard scale is an entity-level property, SymbolSubscriptStandardScale, so I set it once per entity, before the item loop. The other format fields (family name, magnification, bold, italic, spacing, margins, background, base alignment, billboard) have no undecided state, so they are always written. The billboard bool becomes Primitives.Text.DrawingType.Billboarding or Plane.

Size needs the inverse of EditStart's conversion. First I convert the view size back with GetSymbolSubscriptToBaseSize(format.TextSize, viewport). Then I divide by the item's primitive StandardScale, but only when a primitive exists and its scale is non-zero, to avoid dividing by zero. Size and magnification are stored per viewport, so I take the ViewportID from CurrentViewport and fall back to 0 when there is no viewport. I still need to check how GetSymbolSubscriptToBaseSize handles a null viewport. Indices come from StringConvert.ToInt32 on the tracker names, and each is bounds-checked against SymbolSubScriptCount. An entity with fewer subscripts than the picked index just skips that item and does not throw.

Tests should pin down a few things. Editing once with no changes leaves size unchanged for items with a non-unit standard scale, which checks the round trip. Undecided text, size and standard scale leave each entity's differing values untouched. Out-of-range indices are ignored on shorter entities. Non-facility entities in the selection are skipped. The call site that runs this before the flush still needs to be wired in and reviewed.